The game's UI test harness needs two fixes. The day-and-interest test is flaky: it reads the day and loan between two quiet trips. It can read those numbers before the trip that actually turns out quiet, so the assertions compare against the wrong baseline. Separately, the harness copies the hero list from a "shipped" subfolder, and that path no longer matches where the file sits next to the test binaries.

Today TravelQuietly keeps clicking the given place buttons until one click adds no message, then returns nothing. The test calls it once, reads ui.Day and ui.Loan, and calls it again. But the second call may take several clicks before a quiet day comes. Every eventful day in between advances the day and adds interest, so the captured baseline can be stale, and "day + 1" and "loan + loan / 10" no longer hold. The baseline that matters is the state just before the quiet click. So I capture Day and Loan inside the loop, right before PerformClick, and return that tuple when the message count doesn't change. Disabled buttons are still skipped before any capture. The test then becomes one call that destructures the result.

That is better than making callers poll, because only the loop knows which click was the quiet one. The test should pin down that, after the call, Day is exactly the returned day plus one and Loan grew by a tenth. The hero-list copy also needs its source changed to BaseDirectory/hl, which is probably how the test project now places that file.